Calling GetBuildSub<T>() on a MapBuildBase doesn't call the method specialised for the requested T. It calls the open generic method instead. That gives the wrong native method for whatever type the caller asks for. It should call the instantiation for that T.

Right now GetBuildSub<T> asks il2cpp_object_get_virtual_method for the virtual target using MapBuildBase.NativeMethodInfoPtr_GetBuildSub_Public_Virtual_New_T_0. That pointer is the open generic definition. The runtime therefore resolves and invokes a method that was never instantiated for T, so the call isn't specific to the type requested. The fix is to resolve against a per-T method info. MethodInfoStoreGeneric_GetBuildSub_Public_Virtual_New_T_0<T>.Pointer caches one instantiated pointer per type argument. I pass that to get_virtual_method instead. I'm probably relying on that store already existing alongside the class; that still needs a look, and it needs adding if it's missing. The rest stays as is: the invoke on this, the exception check, and turning the returned pointer into T through PointerToValueGeneric.

A test should create a MapBuildBase and call GetBuildSub<MapBuildSubSchoolBase>(). It should assert that exactly one call is recorded. It should also check that the invoked method's name is the open method's name followed by the MapBuildSubSchoolBase native class in angle brackets. That shows the instantiation is keyed to the type argument.